At the cashier, searching by the contributor's name or cédula/RUC only ever opens the single-property title screen. Nobody can see that person's titles and overdue cartera together and collect a cartera entry with today's late-payment interest. The test for a newly entered interest rate only checks the calculation in isolation, so it would not catch a rate that never reaches the amount actually collected. Wanted: a name or RUC/CI search opens a contributor-level collection screen, collecting overdue cartera records the interest at the current rate, and a test proves that end to end.

Today `IntMora_UnaTasaNuevaEntraEnElInteres` grabs a 2025 rate of 2 through `CatTes_IntMora` and checks that it lands in `INTERES_MORA`. It then calls `Clas_Titulo.CalcularDescRec` directly for a 2024 title and compares `_interes` against a hand-computed mix of 2 % and the seeded 1 %. That proves the formula reads the table. It does not prove that a cashier collecting overdue cartera ends up with that interest stored. With the contributor-level cobro screen now being added, and `CatTes_Consulta` opening it for "TITU" whenever `rbt_Clave` is not checked, the test should follow that path instead.

The reason I don't keep the direct `CalcularDescRec` call and bolt on a second test is that the calculation is no longer the risky part. The new screen's loading computes descuento, recargo and interés per row, and for cartera it takes interest from the cartera's own year. The create and print steps then have to write it to `CARTERA_VENCIDA`. A unit-level assertion would stay green even if the screen computed with stale rates or dropped the interest when saving.

The reworked test grabs a 2026 rate of 2. It searches by cédula "1799999991" in `CatTes_Consulta` and accepts, then takes the opened `CatTes_CobroTitulos`. It picks "Urbano" in `cmb_TipoPredio`, chooses the first row of `dtg_OtrasProp` and of `dtg_Cartera`, and presses `btn_Crear` and `btn_imprimir`. A DataGrid click in the harness needs `CurrentRowIndex` set before the click, so I'll add a small `Elegir` helper that does both, the way a user would. The dialog answers given to `Responder` are OK, Yes, OK. I'll check that this order matches the prompts the grabar and collection steps raise.

For the expected value I use 115 × 2 × `Now.Month` / 100, rounded to two places. That counts only the current year's months at the new rate for the seeded cartera 2025-990001-PU. This probably matches how the screen computes cartera interest from its year, but I need to confirm it against the seeded rates and the loading code. The test also depends on the month it runs in, which is why the expected value is derived from `Now.Month` rather than being a literal.

The assertions pin down several things. The cartera row ends in estado "C". `CarVe_Interes` equals the computed interest. `CarVe_ValorTCobrado` is 115 plus that interest. Title 2026-990001-PU becomes "C", while 2026-990002-PU stays "E". That last check guards the edge case that only the selected title is collected, not every row loaded for the contributor.